In the leaderboard screen, pressing the up arrow on the first page or the down arrow on the last page still asks for a page that doesn't exist, and a loading indicator appears. Such clicks should do nothing, so the board stays put and shows no loading state.

Right now Shift only returns early while _isLoading is set. Otherwise it calls Leaderboarder.Instance.ShiftPage(step) and then SetLoadingVisible(true). OnArrowUpClick passes -PageSize, and its comment says the bounds are left to Leaderboarder. So at either end a click still triggers a shift and shows the loading indicator, and if no page ever arrives, _isLoading probably stays set and blocks later clicks. I'll guard Shift itself rather than each arrow handler. Leaderboarder already exposes HasNextPage and HasPrevPage, and I check step > 0 against the first and everything else against the second. A step of zero therefore checks HasPrevPage, which is fine because the handlers only pass ±PageSize.

The check runs after the _isLoading test, so while a page is in flight the answer about the old page doesn't matter. I also need to update the up-arrow comment so it no longer says the bounds are left to Leaderboarder. A test should use a Leaderboarder that reports no previous page, press the up arrow, and assert that ShiftPage is never called and the loading indicator stays hidden. The same goes for the down arrow on the last page. Mid-range clicks should shift as before.